Data that comes back from the web service as byte buffers (contacts, reservations, account rate names, transactions, monthly rates and similar) goes through BinaryFormatter, which resolves whatever types the stream names. All of these deserialization points should resolve only the application's own known data types, and refuse anything else.

Here, and at the matching call sites elsewhere, a BinaryFormatter is created with no Binder and called on a MemoryStream over the buffer. That means type resolution follows the assembly and type names written into the stream. I want one project-wide binder that maps only expected names to types. I will assign it to the formatter's Binder property right after each formatter is created. The call sites are inline and varied: some files have a small private deserialize helper, others build the formatter inline. Setting the property everywhere is less intrusive than routing every caller through a new shared method. Some files will use SdlDefault.SdlDataBinder. This file uses the bare name, so I need to check the namespace or using directive here.

The binder has to cover more than the plain classes. This file alone needs SdlContact, SdlReservation and the generic List<SdlAccount.AccountRateNames> with a nested element type. Other sites need arrays such as SdlUser[] and SdhQuote[], an ArrayList of SdlVenues.availProd, and SPMS2CRS.SdhRate. The binder also has to admit whatever framework types those graphs pull in, such as DateTime, generic collection internals and enum fields. A test should round-trip each of these types through a formatter that has the binder set. It should also check that a stream naming a type outside the allowed set throws rather than producing an object.